Sending mode and setpoint commands to appliances misbehaves in three ways. If no cached telemetry exists for an appliance, it is quietly left out of the request, so it never gets the command. After a setpoint change that did not pre-update the cache, every appliance is reported as not confirmed, even when the returned setpoint matches the request. And when the API rejects a mode or setpoint command by returning false, this is not handled as a failure. Commands should reach every unlocked appliance, confirmation should reflect the real returned state, and rejections should be treated as errors.

Filtering the requested appliance IDs currently starts from the cached telemetry list. It keeps only entries that are unlocked and whose ApplianceId is among the requested ones. Any appliance with no telemetry entry disappears. When the cache lookup fails and telemetry falls back to an empty list, every ID is dropped and the request goes out empty. The real intent is only to exclude appliances known to be locked. So I will start from applianceIds and drop an ID only when telemetry has a matching entry with HasLock set. Unknown appliances get the command.

The setpoint read-back has a similar flaw. When there is no expected telemetry for an appliance, the else branch logs "Appliance does not have telem", marks the appliance incorrect and removes its returned telemetry. The comment says this always happens when the cache was not pre-updated, so in that mode every appliance counts as unconfirmed whatever it reports. The returned object already holds ActiveSetPointTemperature, and newTemperature is the requested value, so I can compare them directly. An appliance is flagged only when the values differ and it is not locked. A locked appliance was never sent the request, so its old setpoint should not count as a failure. The log message should say the temperature did not reach the expected value.

The API wrappers SetModeForAppliances, SetModeForHWAppliances, SetModeForHeatPumpHWAppliances and ApiSetApplianceSetpointTemperature return a bool. At present a false result only sets commandSent or @continue, and the try block ends normally. The catch block is the existing failure path. It probably does cleanup or user-facing reporting that a false return skips, though I should re-read each handler to be sure. I will throw an InvalidOperationException right after each call when the result is false, so a rejection takes the same path as an exception. I prefer this to copying catch-block logic into a new branch at four call sites.

There are edge cases to check. In the general mode and setpoint paths, an empty ApplianceIds list still short-circuits to true, so an all-locked request does not throw. The HW and heat-pump HW paths have no such guard. The setpoint comparison uses != on temperatures, which is strict if the type is floating point. I should check the type and whether the device rounds, or matching values could be flagged.

Tests should pin down four things. IDs without telemetry are kept and locked ones are dropped. An empty telemetry list keeps all requested IDs. A false API return goes through the failure handling for each of the four commands. With no pre-updated cache, a matching setpoint is confirmed, while a mismatched unlocked appliance is flagged and a mismatched locked one is not.